In the death-effect trigger handler, the local that holds the colliding object's PlayerBehavior is named as if it were always a shark. It is also checked for the boat case, so the name misleads readers. Rename it to match what it holds, with no change in behavior.

When something enters the trigger, the handler skips Radar colliders. It then takes the PlayerBehavior from the collider's object or its parents and stores it in a local called otherShark. It branches on that value: if the player is a shark, it spawns sharkDeathVFX. Otherwise, if the player is not disabled, it spawns boatDeathVFX. So the same variable covers both sharks and boats, and reading "otherShark" in the boat branch suggests the wrong thing. That confusion is the only problem.

I'll rename the local to otherPlayer in its declaration and in both conditions. I won't touch the null checks, the IsShark and IsDisabled tests, the VFX null guards, or the Instantiate calls. The variable is local to this method, so nothing else in the project needs to change. There is nothing new to test. The existing behavior should stay the same: shark effects for sharks, boat effects for enabled non-shark players, and nothing for Radar or for objects without a PlayerBehavior.